Parsing a result with member columns fails completely whenever the level number or child count column holds anything other than a boxed 32-bit integer. A provider may return these as a different integer type, or as DBNull. Either case throws and loses the whole result. These values should be read from any integer type, and an empty value should keep the member's default, so the parse finishes.

Right now, when the provider builds each member from a row, it sets LevelDepth and ChildCount by directly casting the column value to int. The existing comment already states the problem: a direct unboxing cast only works when the object is exactly a boxed Int32. So a level number that comes back as Int16, Int64, a decimal, or DBNull throws, and that aborts parsing of the entire result over one property. I will use Convert.ToInt32, which handles any integer-compatible boxed type. I will also guard against DBNull.Value first, because Convert.ToInt32 would throw on DBNull too. When the value is empty, the member keeps whatever default LevelDepth and ChildCount already have. I considered wrapping the cast in a try/catch. That would hide real type mismatches and cost a lot per row, so an explicit null check followed by a conversion is cleaner. The string properties already use ToString, so they need no change.

The same unboxing cast sits in the result-side helper that reads integer member properties by name. It needs the matching fix there: return defaultValue for null or DBNull, and otherwise convert. Its comment also needs updating. Tests should build a row with level and child count typed as Int16 and as Int64 and check that they convert, and a row with DBNull in those columns and check that the defaults survive while the rest of the row still parses.